The recipe editor sometimes loses track of unsaved changes. A later edit that leaves a value unchanged clears the modified state. A rename does not set it either. Unsaved work can then be dropped without a prompt. After an edit that rebuilds the list, the old selection can also stay alongside the restored row.

In the element-value setter, m_Modified is assigned straight from whether the new value differs from the stored one. So an earlier real edit is forgotten as soon as the user sets some element to a value it already had, and the dirty flag drops back to false. I want the flag to act as a latch: once set, only a save or load should clear it. That means ORing the comparison into the current value rather than assigning it. I also still need to check where m_Modified is reset, so it still clears on save. The rename loop updates the "Name" column of dtRecipeData but never marks the recipe as modified, so I'll set the flag there when a row matches oldStr.

The selection fix sits in the code that clamps idx and reselects a row. Setting Items[idx].Selected adds to whatever is already selected. I'll clear SelectedItems first so exactly one row is selected.

Tests: edit a value, then set another element to its unchanged value, and the flag should stay true. Renaming a matching row should set the flag. After a reselect, exactly one item should be selected.